This form's code has accumulated small bits of noise that static analysis flags and that make it harder to read. Two string.Format calls are handed an extra argument that the format string never uses. Several locals are declared as null and then immediately overwritten. One statement ends in a stray double semicolon. Two foreach loops copy their loop variable into an outer variable for no reason. One variable is set to an empty string right before being reassigned. These should be tidied so the warnings go away, with no change in behaviour.

Right now the two places that build a cmd.exe argument string call string.Format with CultureInfo.InvariantCulture as the provider. They also pass CultureInfo.InvariantCulture a second time as a trailing format argument. The format string " {0}" only references the first argument, so that trailing one is ignored. Analyzers flag it as an argument count mismatch, and it reads as if the culture were being substituted into the text. Dropping it leaves the output exactly the same: a space followed by the command line.

Several locals follow a declare-null-then-assign pattern. strLib in DirectoryList, dirs in PopulateLibListBox and returnStr in MyJoin are each initialised to null and given their real value on the very next line. Folding that into a single initialised declaration removes a dead store and narrows the window where the variable holds a meaningless value.

In the method that builds cmdArgs, there is a line setting it to "" right before it is assigned inDir plus the out_dir text. I only need to confirm nothing reads cmdArgs between those two lines, and nothing does. The "char[] Achar = null; ;" line just has an empty statement to remove.

The two ListView handlers, listView_Logs_ItemActivate and listView_logDirs_MouseClick, each declare ListViewItem item outside the loop. They iterate with item_loopVariable and copy it into item on the first line of the body. Renaming the loop variable to item and dropping the outer declaration is equivalent for everything inside the loop. Before doing it, I need to check that item is not used after either loop ends. If it were, it would have needed its own assignment after the loop, since item is never definitely assigned outside the loop body, and scoping it to the loop would no longer compile. In listView_logDirs_MouseClick the loop body is the only use. listView_Logs_ItemActivate still needs a scan down to the end of the method to be sure, but the compiler will catch any leftover reference anyway. Other locals in that method, such as path and extension, stay as they are; I'm not widening the change.

I'm deliberately not touching the remaining style in the file. That includes the separate "string errorMsg; char[] sep1;" declarations, the int iCount, i pair, MyJoin's string concatenation in a loop, and the pre-declared errorMsg = null in PopulateLibListBox that is immediately reassigned. Some of these could be cleaned too, but the goal is to silence specific warnings with obviously behaviour-preserving edits, not to rewrite the form.

There's no new behaviour to test, so the check is a regression one. Building should produce no new errors, and ideally fewer analyzer warnings. The generated cmd argument string should still be "/C " plus the wrapper, followed by a space and the command line when one is supplied, and nothing extra when it is empty. Activating an item in the log list should still open the path built from the Location sub-item and the name in column 0. Clicking a log directory should still call PopulateLogList with the combined path.